When a left-arrow label is too small for the normal rounded arrow shape, its fallback triangle points right instead of left. This happens in the on-screen drawing and in this export path. Small left arrows should point left, and small right arrows should keep pointing right.

In this writer, RightArrow and LeftArrow share one case. The small-size fallback, taken when r.Width or r.Height is under rad*2, always writes a triangle from (r.Left, r.Top) through (r.Right, cy) to (r.Left, r.Bottom). So it ignores ls.Type, and a small LeftArrow comes out as a right-pointing triangle. The screen renderer has the same mistake in its LeftArrow fallback, and I am reversing the triangle there as well so the two outputs match.

I could split the fallback into two branches with their own WritePolygon calls. I would rather keep one call and choose the tip x from ls.Type, then mirror the base with back = r.Left + r.Right − tip, which keeps the polygon code single. tb stays empty in both cases. A test should export a small LeftArrow and a small RightArrow and check that each tip is at cy on the correct side.